Reversed edges lose their orientation when their layout data is copied or given a port constraint. A copy of a reversed edge's data reports its source and target port groups swapped compared with the original. Adding a port constraint to a reversed grouped-port edge can likewise leave its source and target groups in the wrong slots. Copies and port-constrained variants should look, from the caller's side, exactly like the data they came from: same groups, same port groups, same constraint sides. Otherwise layouts with reversed, grouped edges route or bundle them incorrectly.

In `CopiedEdgeData` the base constructor receives `data.SourcePortGroup` and `data.TargetPortGroup`. These are the reversed view of the original data, not its stored order. The constructor then calls `SetReversed(data.Reversed)`, which flips the port groups again. A reversed input is therefore swapped twice, and the copy's view ends up opposite to the original. The fix is to pass the stored order: when `data.Reversed` is set, give the target port group as the source argument and the source port group as the target argument. The single flip from `SetReversed` then restores the view. Non-reversed data stays as it is.

`GroupedPortEdgeData.WithPortConstraint` already passes port constraints and port groups in stored order when `Reversed` is set. It also passes `TargetGroup, SourceGroup` swapped, expecting `SetReversed(true)` to swap them back. The groups probably don't go through that flip the same way, so they come out wrong. Rather than guess how `SetReversed` handles groups, I'll pass `SourceGroup, TargetGroup` exactly as the caller sees them. I'll use the constructor form with the two trailing boolean arguments, which marks the data as reversed from the start. I still need to confirm what those two booleans mean and that the `SetReversed(true)` call that follows is harmless with them set, meaning it doesn't swap the groups a second time. The doc comment needs updating so it no longer claims the groups are passed in stored order, and the inline comment on the `atSource` swap so it no longer claims the new object starts unreversed.

A test should build reversed data with distinct source and target groups and port groups, then copy it. It should also call `WithPortConstraint` once with `atSource` true and once with it false. Every time, it should check that source and target groups, port groups, and the constraint sides match the original's view. The same checks on non-reversed data guard against regressions.